Each protocol core (IMAP, POP3, SMTP) carries its own helper for reading a text property out of the core, and IMAP and POP3 each carry their own copy of the "output per DocOutType" logic: write into the result property, or into DocOutFilePath\DocOutFileName with optional numbering. The copies already differ in small ways and any fix has to be made several times. Reading core text and writing document output should each go through one shared path, and IMAP's visible behaviour should stay the same: error codes, error messages, LastSysError, and no file-name sanitizing.

Today the IMAP code reads its CString properties through a private ImapText, which is just AnsiString over ImapSlot(core, offset)->pchData. SMTP has an identical SmtpText, and POP3 spells out the CString cast by hand at every use. OutputImapDocument does its own DocOutType handling. When the int at 184 is zero, it copies the bytes into the CString at 40 with AssignCopy and returns 0. Otherwise it takes the name at 44 and the folder at 48, and fails with 2007 and "DocOutFileName is empty" when the name is empty. If the byte at 158 is set, it puts msgNum before the extension. It then writes through WriteDocumentFile to the folder (trailing slashes trimmed) plus a backslash plus the name, and stores 0 or Marshal.GetLastSystemError() at 136. POP3's OutputDocument does the same with its own offsets, and it also passes the name through SanitizeFileName.

The cause is plain duplication: the cores share a memory idiom (CString slots at fixed offsets) and a feature (DocOut), but each file grew its own version. I want one CoreText(void* core, int offset) next to AnsiString, so every core can use it whatever its struct type. I also want one WriteOutput that takes the byte offsets of the type int, the property CString, the name and folder CStrings and the numbering flag, plus the number, the data, a sanitize flag, and an out name. It returns 0, 2007 without a name, or 2006 when the file can't be written.

The obvious alternative is to keep ImapSlot-based helpers and just call POP3's routine from IMAP. But that routine is typed on Pop3Core* and hardwires POP3's offsets and its sanitizing. Passing offsets instead of a struct type is what lets both cores share it. A sanitize flag keeps POP3's behaviour without forcing it on IMAP, so IMAP passes false. ImapSlot itself stays, because other code in the file probably still uses it for writing. ImapText goes, and every ImapText call becomes CoreText with the same offset.

The IMAP wrapper still has to own what is IMAP-specific. Before, an empty name returned 2007 before anything touched offset 136. So I set LastSysError only when the type is nonzero and the result isn't 2007, and I write 0 on success. Failures still go through ImapFailure. For 2007 the message is "DocOutFileName is empty", otherwise "cannot write " plus the name. That name should be the one WriteOutput reports back; old IMAP built its message from the numbered name, and I need to confirm WriteOutput hands back the same thing. I also need to check that WriteOutput joins folder and name the way IMAP did, trimming both slash kinds and using a backslash. Otherwise files land in different places.

Elsewhere, SMTP drops SmtpText for CoreText. POP3's OutputDocument is deleted in favour of the shared routine, and its hand-written CString reads become CoreText. Any remaining callers of OutputDocument or WriteDocumentFile need a look so nothing still points at the old POP3 function.

A test should pin down, for IMAP, the result-property path (DocOutType 0 copies the exact bytes and returns 0). It should cover an empty DocOutFileName: 2007 with that message, and offset 136 left untouched. It should cover numbering, with msgNum inserted before the extension, and a folder with and without a trailing slash. It should cover a successful file write leaving 0 at 136, and an unwritable path giving a nonzero code, a system error at 136, and "cannot write" plus the name. Finally, it should check that IMAP names are not sanitized while POP3 names still are.